Nothing tests printing today. The screen tests open forms and press keys, but no test checks that a screen's print key actually sends pages to the printer. I want a test that runs the ledger report's print key with real data and confirms that a non-blank PDF comes out of the checkout's PDF print queue. That would catch silent print failures.

The monthly screen tests already hold the plumbing a print test needs. Open looks up a form factory in FormMain's private static screens map. Key invokes the form's non-public ActionFnKeyPress with a key caption and pumps events. Field reads private control fields by reflection. Slip inserts a one-line J仕訳Head slip in 事業区分 1 and returns its id. All four are private static on the monthly test class, so a separate print test class cannot use them.

Copying them into the new class would leave two copies of the reflection code that could drift apart. Pulling them into a new shared helper is a bigger move than this needs. Making them internal lets the print test import them with a static using of the monthly test class and keeps a single definition. Internal is enough because both classes live in the same test assembly; there is no reason to make them public. Their bodies stay exactly as they are.

The print test itself needs a few things:
- It must share the "program" collection and reuse the monthly setup for year, login and corporation.
- It has to accept the Print dialog from a background thread.
- It should then wait for a new PDF in .work/pdf to end with %%EOF.
- It should assert that the PDF has at least one page and a font, so a blank page does not pass.